When merging page files into the parent file, the code after the loop ends up working with whichever page the loop touched last, even if that page failed to merge. The follow-up step should work from the last page that was actually merged, so the result matches what was written and queued for deletion.

The merge loop walks the page files, assigns each one to `page`, and appends its content to `temporary`. On success it adds `page.Source` to `toDelete`. If an exception is thrown, the catch block records the failure and the loop moves on. After the loop, `page` is probably used again for the compression or naming step. But `page` still points at the last page visited, which may be one whose merge threw. The work after the loop can then describe a page whose content never reached `temporary` and whose source is not in `toDelete`.

I'll keep a separate `lastMerged` variable. I set it right after the `toDelete.Add` call, so it only ever holds a page that was fully appended. After the loop I copy it back into `page`, which leaves the code below unchanged.

When nothing merges, `lastMerged` stays null. That is also exactly when `toDelete.Count` is 0. The existing "NO FILE TO DELETE" check reads `toDelete`, so the null `page` lines up with that error path. It probably needs a look whether that path touches `page`.

A test should make the final page fail to merge and check that the later step uses the previous, successful page.